The periodogram disagrees with calcp. Its reported frequency step is 2π/(Length − 1), but calcp spaces frequencies by 2π/Length. The number of spectral estimates and the handling of the highest frequency are also swapped between odd and even series lengths. For odd lengths it computes a value at π, which is not a Fourier frequency. For even lengths it leaves out the true π term. Smoothing can also reach past the end of the spectrum. Results should match calcp for any length.

Right now the periodogram code sizes `m_p` as `(n + 1) / 2`. The main loop runs `j` up to `n / 2 - 1`, and the final slot is computed as the alternating-sign frequency-π term whenever `n + 1 == 2 * nSpec`, which is true only for odd n. That is backwards. With odd n there is no Fourier frequency at π, and the last regular frequency (n−1)/2 never gets computed properly. With even n the π term exists but gets no slot. The frequency-step property also divides by `Length - 1`, so plotted frequencies drift from calcp's 2π/Length grid. I want `nSpec = n / 2 + 1` and a main loop up to `(n + 1) / 2`. For even n that fills 1..n/2−1 and leaves slot n/2 for π. For odd n it fills 1..(n−1)/2 with no special term. The π branch should then fire only when `n == 2 * (nSpec - 1)`. The step becomes 2π/Length, and its comment should stop describing a mismatch.

Because `m_p` changes size, the smoothing loop needs a closer look. Its inner loop runs `j` from `-i` up to `nw`, so near the top of the spectrum `m_p[i + j]` can go out of range. I'll add a `j <= m - i` bound, assuming `m` is the last valid index of `m_p`, which I still need to confirm. Tests should check lengths 1..n/2+1 for both parity cases. For even n the last value should equal the alternating-sum formula, and for odd n it should not. They should also compare the frequency step and a few values against calcp, and run smoothing with small series and wide windows to check it never reads past the end.